A few spots in the Repetier Server connector window are harder to read than they should be. The print button's enable check tests the same condition twice. The file list builder uses meaningless names for the print-time and size columns. The web response reader keeps a throwaway string variable it does not need. The app works correctly, but these leftovers make the code confusing to maintain. I want them tidied up with no change in behaviour: same button state, same list columns in the same order, same response text.

When the printer is online, the status update sets `buttonPrint.Enabled` to `selectedData != null && selectedData != null`. The repeated operand is plainly redundant, and ANDing a value with itself changes nothing. It may hint that a different second condition was once intended, such as the `tabFiles.SelectedTab == tabStored` check used for `buttonPreview` just above. I don't want to guess at and add a new restriction in a cleanup, so I'll collapse it to a single `selectedData != null`. That keeps printing enabled exactly as it is today.

In `ItemFromModelData` the subitems are called `sub` and `sub2`. Since they hold the formatted print duration and the human-readable size, I'll rename them `timeItem` and `sizeItem`. They must still be added in the same order, time first and then size, so the columns keep lining up with the headers. The size formatting branches stay untouched.

In the response callback, `rs` is declared outside the read loop only to carry each decoded chunk into `sb.Append`. I'll append `Encoding.ASCII.GetString(buffer, 0, count)` directly and drop the variable. The loop condition, buffer size and the `count != 0` guard stay as they are, so the assembled string is identical.

All three changes are local and touch nothing else in the class. A test, or a quick manual check, should confirm three things. The print button still toggles only on whether a model is selected while online. List items still show name, duration and size in that order. A multi-chunk response still assembles to the full text.